The grand prix city screen's setup and selection code is hard to read. The event entries for the Back and Select buttons are named back1, back2, select1, select2 and b, so nothing says which one is the press, the release or the click. The helpers that save a city and highlight its card are named like the Select button and its handlers, which makes them easy to confuse. I want names that say what each entry and helper does, with the screen behaving exactly as it does now. The same tidy-up is happening across the other scene controllers.

Right now Start finds the Back and Select children under CanvasGrandPrixScene/Component. It builds two EventTrigger.Entry objects for each, a PointerDown that calls backClickDown or selectClickDown and a PointerUp that calls backClickUp or selectClickUp. Later it builds one more entry, a PointerClick that calls ControllScenes.back() on the grandparent, and adds it to the EventTrigger of the child at index 8 of Component. These entries are named back1, back2, select1, select2 and b. Since they are only locals, the numbers carry no meaning, and b in particular gives no hint that it is the "leave this screen" click.

The confusing names for the city helpers matter more. selectChicago(bool) and selectNewYork(bool) write "Selected City" and "Scene Selection" into PPC and set the highlight alpha. Their names sit next to a select field holding the Select button's Transform, selectClickDown and selectClickUp, and the selectedChicago and selectedNewYork flags. Inside clickChicago a call to selectChicago(true) is followed by a check of selectedChicago, and it reads as if the two are related when they are not. The existing comment already talks about a city being "marked". So I'll rename the helpers to markChicago and markNewYork, which matches that wording and separates them from the Select button. The parameter inside each stays named select. It shadows the select field there, but the body never touches the field, so nothing changes.

For the locals I'll use backDown, backUp, selectDown, selectUp and backClick, naming each after its button and event type. In the lambda, gameObject.transform.parent.parent becomes transform.parent.parent. On a MonoBehaviour these give the same Transform, so the shorter form just removes noise. The other controllers are getting the same cleanup, with clickBack and clickCancel in the difficulty screen and the shortened parent chain in the artist screen, so this file will match them.

I'm not restructuring anything. Find("Component") is called repeatedly and GetChild(8) is a positional lookup, and both could be cached or changed to lookups by name. The existing comment already warns about the fragility of index 8, though, and changing what gets wired is a behaviour change that doesn't belong in a rename. I also won't touch the order of calls in clickChicago and clickNewYork. The comment there says the mark calls must run before the branch so that both paths leave the same saved selection.

The helpers have no access modifier, so they are private to this class, and the callers I know of are clickChicago and clickNewYork. Unity can still reach private methods by string through SendMessage or Invoke, so I need to search the project for the strings "selectChicago" and "selectNewYork" before I rename. Scene or prefab event bindings could also refer to them by name and need a look too. If anything refers to them that way, the rename would quietly break it.

A test should show that nothing changes. Pressing and releasing Back and Select should still run the down and up handlers. A click on Component's ninth child should still call ControllScenes.back(). clickChicago should still leave "Selected City" set to "Chicago" and "Scene Selection" set to "Scene79EssexNew" with the Chicago highlight opaque and New York's at alpha 0. clickNewYork should leave "NewYork" and "SceneNYBuilding" with the highlights reversed. When neither city is marked, Chicago should still be the default.